The route master-data class (Dm_Route) still calls the shared framework under its old member names. Those names are used to read the VEHICLE_BY_ORGANIZATION system variable, to build field metadata, and to load the lookup tables it depends on. The wider codebase is moving every business class to the framework's current names, and this class needs to follow. Routes must keep the same fields, lookup tables, column lists, row conditions and organization filtering. The aim is a consistent codebase in which every data class uses the same framework calls, with no change in what route screens show or save.

Dm_Route reads VEHICLE_BY_ORGANIZATION in all four constructors and casts the result straight to bool to set IsOrganizationFilter. LoadFields builds FieldCollection by asking the field manager for one entry per column. Each call passes the table name, column name, DbType and a key flag, and only ROUTE_ID is marked as the key. The method that fills the lookup tables loads DM_ORGANIZATION first, because the organization filter for DM_ROUTE_POINT is built from it. It loads DM_PR_DETAIL with "0=1" so only the schema arrives, then DM_ROUTE_CLASS, and then DM_ROUTE_POINT, with or without the organization filter depending on the system variable. RefreshDm reloads DM_ROUTE_CLASS, DM_ROUTE_POINT and DM_ORGANIZATION without the existence checks, and it does not reload DM_PR_DETAIL.

The need is not a behaviour bug. The framework calls this class depends on are being addressed under different names across the code: GetSystemVar for system variables, GetFieldInfo for field metadata, and LoadLocalizedTable for lookup tables. The sibling route-detail class, the fuel-rate class and the cost class are moving to the same names, so this class has to match. The new table-loading name suggests it may return localized lookup data. I should still look at the framework to confirm that display columns such as ORGANIZATION_NAME come back in the shape the bound controls expect.

I could leave the old names reachable through thin forwarding members in the framework and touch nothing here. The other classes are being switched directly, though, and keeping two names for the same call would let the old one creep back in. So I will make a mechanical rename at every call site in this class. The arguments stay exactly as they are: table names, column lists, conditions, DbTypes and key flags. The only difference the screens should notice is whatever the renamed loader does differently, if anything.

Some edge cases stay as they are. The (bool) cast still throws if VEHICLE_BY_ORGANIZATION is missing or is not a bool, and the comment in the first constructor already says so. I am keeping that explicit cast even though the fuel class tests the value without one. I will check what GetSystemVar actually returns, so that I know the cast is still valid and not a compile error. RefreshDm reloads DM_ROUTE_POINT with a filter built from the DM_ORGANIZATION table already in the DataSet, before it reloads DM_ORGANIZATION itself. It also assumes that table is already present. I am not reordering anything in this change.

Other call sites need the same treatment. Every remaining business class that still uses GetSystemVars, CreateFieldInfo or LoadTable needs the same substitution, and a search across the solution should turn up any that are left. Dm_Organization.GetOrganizationFilter is called with the same arguments as before, so it needs nothing here. I will still check that it does not use the old names internally.

A test should confirm that LoadFields produces the same sixteen fields in the same order, with the same DbTypes, and with only ROUTE_ID flagged as the key. With the DataSet empty, the lookup-loading method should add DM_ORGANIZATION, DM_PR_DETAIL, DM_ROUTE_CLASS and DM_ROUTE_POINT, and DM_PR_DETAIL should have columns but no rows. With VEHICLE_BY_ORGANIZATION on, DM_ROUTE_POINT should be limited by the organization filter, and with it off it should not be. Every constructor should set IsOrganizationFilter from the system variable.